The server-protocol selection control, and the code that sorts and matches protocol names, is full of string literals wrapped in a redundant ToString call, such as "Binance".ToString() and "ShadowSocks".ToString(). Calling ToString on a literal returns the same string and only adds noise. It makes the comparisons and assignments harder to read, and harder to check where two spellings must stay identical. I want these literals written plainly, with behaviour exactly as it is today: the same stored ServerType values, the same resource strings, and the same comparison results.

In the click handlers of this control, selecting the ShadowSocks or Binance row sets Application.Current.Resources["StrServerProtocol"] and then Settings.Default.ServerType. The branch is entered through a check on scul.TxtRow in one handler and scul.Name in the other. Each of these values is written as a string literal followed by ToString(). For a string, ToString returns the instance itself, so the call does nothing. It is pure clutter.

The clutter matters because the comments in these branches state invariants that depend on exact spelling. The ShadowSocks branch matches row text against the upper-case "SHADOWSOCKS" but stores the mixed-case "ShadowSocks", and code that reads ServerType has to expect the mixed-case form. For Binance, the comparison literal and the stored literal must stay identical because they are not routed through ConfigType.Config. With the ToString calls removed, the reader can see at a glance that "Binance" in the test and "Binance" in the assignment are the same, which is the point of those comments.

I considered the alternative the comments hint at: moving Binance and ShadowSocks into constants, or routing them through ConfigType.Config, so the spellings cannot drift. That would be a larger change that touches how ServerType is read elsewhere, and the comments deliberately note that Binance is not routed that way. I am keeping this a purely mechanical cleanup. I leave the upper-case "SHADOWSOCKS" row comparison and the mixed-case stored value exactly as they are, because readers of ServerType depend on that difference. I also keep the comparison styles unchanged: plain == in these handlers, and string.Equals with InvariantCultureIgnoreCase or CurrentCultureIgnoreCase in the related code. Changing case sensitivity or culture would be a behaviour change, not a cleanup.

The edge cases are trivial by construction. A literal is never null, so dropping ToString cannot turn a NullReferenceException into something else. The resulting string has the same characters, so == and string.Equals give the same answers. Settings.Default.Save() still persists the same ServerType value. The icon URIs, the call to Utilitis.PublicClass.Save and the BtnBack_Click calls are left alone.

The same pattern appears in a companion control. It has the icon-path lookup keyed by protocol name, the list-reordering loop that looks for "WELVITRO+", then "Binance", then "ShadowSocks" in turn, and the StrServerProtocol check that walks winSplash.Servers looking for the ShadowSocks key. I will apply the identical cleanup there so both files read consistently, and change only the literal expressions, not the comparison modes. The rest of the project probably has similar occurrences that still need a look, but I will only touch these call sites.

Since there is no functional change, a test should pin the observable results. Selecting the ShadowSocks row stores "ShadowSocks" in both StrServerProtocol and ServerType, in that exact mixed case. Selecting Binance stores "Binance" in both. The ordering routine still places WELVITRO+, Binance and ShadowSocks in that sequence. A build and a quick manual pass through the protocol picker should be enough to confirm nothing moved.